The data log window leaves database connections open. Going back a page, changing the page size, or picking "ALL" each opens a connection to the server that is never closed. The leak happens whether the user picked the root, a group, a device or an outlet in the tree. Over a long session these connections pile up on the server. Every one of these actions should release its connection when it finishes, including when it fails. Going back from page 1 should still stay on page 1.

In the data log handlers, the previous-page branch for MySQL and for SQL Server creates its MySqlConnection or SqlConnection inside the try block. It opens the connection and never closes it. The error path only shows a message and may close the form. The page-size path fills a DataTable through connection1 or oConnection and leaves that connection open too. So does the outer reader connection. The fix I want is to declare each connection before its try and close it in a finally, guarded against null. I also close the adapter connections straight after Fill. I prefer a finally to a close at the end of the try because the catch blocks can close the form, and the connection has to be released on that route too.

The test has to count open connections with Env.OpenConnections. Earlier steps in the test may already have left connections to the collector, so I force a GC collection and wait for pending finalizers before taking the baseline. Otherwise a finalizer could release an old connection partway through and hide a new leak. First I set comboBox2 to "10". Then I put the page label at "2", click button9 to go back, and expect page "1" with the count unchanged.

For the page size, I first switch tabControl1 to index 0 and wait for a poll. That keeps the data log tab's own load from opening connections during the step. Then I take a fresh baseline, change the size to "20" and then "ALL", and compare. I run this check for each tree selection: root, group, device and outlet. I also extend the paging test: clicking previous on page 1 must keep rows 1 to 10 and stay on page 1.